The Betfair model code no longer compiles. `MarketFilter` and `PriceSize` are ambiguous between imported namespaces, and the call that builds the runner index uses a named argument that `ConcurrentDictionary.AddOrUpdate` does not accept. The build needs to succeed again without changing how markets and runners are processed.

Two compile errors block this file. First, the runner index loop calls `runnerIndex.AddOrUpdate(key: ..., value: i, ...)`. The relevant overload's second parameter is named `addValue`, so `value:` matches nothing and the call fails to bind. Renaming the argument is enough. The named arguments stay in their positions, so the trailing positional update lambda is still allowed, and behaviour is unchanged: each selection id maps to its runner index. Second, `MarketFilter` and `PriceSize` probably resolve to more than one imported type. I still need to check which other imported namespace also declares them.

I prefer file-level `using` aliases to `Betfair.ESASwagger.Model.MarketFilter` and `Betfair.ESAClient.Cache.PriceSize` over fully qualifying every use or dropping an import. Aliases are small and keep the other namespaces available. The risk is that some use in this file may expect the other `MarketFilter` or `PriceSize`, so I need to check each use against the aliased types. Related files likely need similar fixes, such as an `OrderStatus` alias and a redundant `Exchange` import. The main check is a clean build. A small test could also confirm that `runnerIndex` maps each `SelectionId` to its position in `marketCat.Runners`.